The helper that checks whether a folder can be written is named as if it saves rover data to a file. Anyone reading the file-dialog code is misled about what the call does. It should be renamed so the name plainly says it tests folder write access.

The static method `SaveRoversToFile(string Path)` is a probe. Its doc comment says it writes an empty rover collection to a GUID-named file and then deletes it. It returns false only on UnauthorizedAccessException and lets other IO errors reach the caller. Both dialog paths use it only as a gate. The file dialog passes `GetSafeDirectoryName(dialog.FileName)`, and the folder browser passes `dialog.SelectedPath`. Neither one ever keeps a saved file. The current name suggests a real save, which hides the intent. Renaming it to `CanWriteToFolder` matches both the comment and the way it is used.

I am changing only the name. The probe behaviour and the narrow exception handling stay exactly as they are, because reworking them is a separate concern. The method is public, so other files probably call it too. I need to search the project and update every reference, or the build breaks. No new test is needed beyond confirming that the existing callers still compile and behave the same.